The data controller's shortcuts to its owning query screen and to the surrounding multi-tab screen go through the screen-controller lookup. They can come back null or point at the wrong screen when that lookup differs from the real owner. They should follow the controller's actual ownership chain.

Right now QueryScreenController casts this.ScreenController to QueryScreenController. MultiTabScreenController casts this.ScreenController to TabScreenController and then reads that tab's MultiTabScreenController. Both depend on what ScreenController resolves to. When that is not the direct owner, probably because it walks further up or is set differently, the lookups miss even though the owner is the expected type. It would be better to read the ownership directly. The query screen is this.Controller cast to QueryScreenController. The multi-tab screen is the owner's own owner, this.Controller.Controller, cast to MultiTabScreenController. This skips the tab's own property and avoids assuming the middle level is a TabScreenController. The QueryScreen alias and the as-cast comment remain valid.

One edge case is that this.Controller is dereferenced without a null check, unlike the old ?. path. I still need to confirm that the owner is always set before these properties are read. Callers that relied on the old TabScreenController route need a look. Tests should check that a controller owned by a query screen resolves QueryScreenController. They should also check that one whose owner's owner is a multi-tab screen resolves MultiTabScreenController, and that other owner types give null.